The shared "empty time" sentinel still goes by the old product name, OnBaseEmptyTime, across services and core code. References should use the current product naming. The sentinel's value and every comparison against it must stay exactly as they are, so stored empty dates keep their meaning.

In this services file the sentinel appears in two places. One is the revision-rendition check: when rendition.RevisionDate equals the empty value, the userName is blanked and the date is set to null. The other is the default passed to GetRequestProperty for "docDate". Both read OnBaseEmptyTime.Value. The type is being renamed to BelviZaEmptyTime, so each reference has to move to the new name. Only the name changes; the semantics do not. The same swap runs through WorkView, MedicalRecords, the scheduler, AgendaMinutes, notifications and report query engines, in both the fully qualified Meldanix.-prefixed form and the unqualified form.

One other file cast the type directly, (DateTime)OnBaseEmptyTime, and I'm changing that to read .Value. That keeps behaviour the same only if the old explicit conversion returned Value, which I still need to check. I'm not adding an alias for the old name. I need to confirm that no references remain in files I haven't touched. Tests should show that an empty RevisionDate still yields an empty userName and a null date, and that a missing docDate still defaults to the sentinel.